The 使用说明 (usage instructions) menu item in the PES2010 editor fails on Linux under Mono. Clicking it should open readme.txt from the resource folder in the desktop's default viewer, as it already does on Windows. Windows behaviour should stay the same.

Right now tsm使用说明_Click passes the joined path `PES.debugParth + @"\readme.txt"` straight to Process.Start. On Windows, shell execute opens the file with the program associated to it. Under Mono there are two problems. First, the path still has backslashes, because GetDebugParth builds debugParth with `@"\KONAMI\PES2010\res"` as well, so on Unix it is not a real file path. Second, Mono's shell execute does not hand a plain document on to xdg-open, so even a correct path would not open.

My fix is to build the path once and replace every '\\' with Path.DirectorySeparatorChar. On PlatformID.Unix I start xdg-open myself with the quoted path as its argument. Every other platform keeps the plain Process.Start call.

I am not rewriting GetDebugParth to use Path.Combine. That is a wider change, and other code that joins strings onto debugParth probably depends on its current form, so that needs its own look.

The path is wrapped in quotes so that folders with spaces survive. A path containing a quote character would still break, and I accept that.

A test for this would launch an external program, so it is awkward. The useful thing to pin down is that the normalised readme path has no backslashes on Unix and points at the readme.txt inside res.